Printing a service receipt (文书送达回证) fails for enforcement organs 100051 and 100083 whenever a delivery slot's date is not a parseable date, for example a blank slot. These two organs print each slot date without its time, but a slot text that cannot be read as a date makes the whole print throw instead of producing the document. Such a slot should print its stored text unchanged, as every other organ already does. Real dates should still print as year, month and day only, and the output for other organs should not change.

When the print data for the standard, Hainan and Hebei 2017 templates is built, each delivery slot adds a "row^O^value" entry for its date, from row 8 for slot 1 up to row 14 for slot 7. The value comes from a nested conditional. Organ 100043 gets a blank pattern for handwriting. Organs 100051 and 100083 get Convert.ToDateTime(dr.送达日期N).ToString("yyyy年MM月dd日"). Every other organ gets the stored text as it is. The comment above slot 1 even states that these two organs require the slot text to parse, and that a FormatException is thrown otherwise.

That requirement is the cause of the failure. A blank slot, or any free text that is not a date, reaches Convert.ToDateTime, and the exception stops the whole print. For these organs a partly filled receipt therefore cannot be printed at all. The other organs never hit this because they print the string without parsing it.

I want one small static helper that tries to parse the text and, if that works, formats it as "yyyy年MM月dd日". Otherwise it returns the text unchanged. All seven slots then call it in place of the inline Convert.ToDateTime. I could wrap each call in try/catch, but that repeats the same handling seven times and uses exceptions for ordinary data. I could check only for an empty string, but other non-date text would still throw. DateTime.TryParse covers both cases in one place. As far as I know it reads text under the current culture just as Convert.ToDateTime does, so strings that parse today probably still parse and print the same date. Returning the raw text on failure makes the output for a non-date slot match what the other organs already print. That is a reasonable result for a slot with nothing meaningful in it.

Some edge cases need thought. A null slot text makes TryParse return false, so the helper returns null, which is the same value the other-organ branch passes to string.Format. A text like "2026年12月17日15时30分" must parse for the date-only output to work. I expect it does under the culture the application runs in, but the test should confirm that and not leave it to assumption. Organ 100043's blank pattern and the pass-through branch for all other organs stay exactly as they are. I also need to rewrite the comment at slot 1 so it no longer claims these organs require parseable text. It should say that a non-date slot prints unchanged.

Nothing outside this method needs to change for the fix itself. The helper stays private to the class. The seven call sites all have the same shape, so the edit at each one is mechanical, but I have to check each slot's field name, 送达日期1 through 送达日期7, so that no slot ends up reading another slot's date.

The test should add an organ row with ID 100051, copied from the current organ's settings, and make it the current user's organ. It should then set slot 1 of a receipt to "2026年12月17日15时30分" and assert that the output of UcJtb035.BuildPrintData contains "8^O^2026年12月17日". After that it should set the slot to the project's empty-string value and assert that the entry is "8^O^" followed by that same value, which shows that no exception is thrown and the blank text passes through. Covering one organ and one slot is probably enough, because every call site shares the helper.